The generated read methods in the GamePBSerializer type model carry a lot of dead bookkeeping in their field cases. After a value is read, it is copied into a boolean flag, the flag is tested, and then the local and even `target` are reset to their defaults right before `break`. Inside a list-reading loop, the item is cleared after it has been added. None of this changes behaviour, but it bloats the serializer and makes it harder to read and review. I want these read paths reduced to the plain "assign if not null" form, with exactly the same deserialization results.

In the field cases I'm touching, the reader either reads a nested message through `Read(...)` inside a `StartSubItem`/`EndSubItem` pair, or reads a string with `source.ReadString()`. It then stores `value != null` in a local `hasMerged` and assigns to `target.Profile`, `target.Name` or `target.BasicInfo` when that flag is true. After that it sets the read local back to `default(...)` and sets `target` itself to `default(...)` before `break`. In the repeated `ST_TournamentDetailInfo_PB` case, each `item` is reset to default right after `list.Add(item)`.

None of this does anything. The flag is used once and right away, so testing `merged != null` or `name != null` directly is identical. The resets come after the last use of the variable within that case, and the next statement is `break`. Clearing `target` there is the part I need to check. If later code in the method, such as the final return, read `target`, the reset would already be a bug. So the reset either has no effect or is harmful. Dropping it can only leave behaviour the same or make it more correct. I still need to look at how each method returns, to confirm that `target` is not read after the switch and that the return value does not change. The `item` reset inside the `do ... while (source.TryReadFieldHeader(fieldNumber))` loop matters just as little, because `item` is declared again on each pass.

I could also tidy the surrounding formatting, such as the odd spacing before `global::ProtoBuf.ProtoReader.EndSubItem`. I'll leave that alone so the change stays a pure removal of dead statements and is easy to verify. I'm keeping the null check instead of assigning unconditionally. It costs nothing, and it holds up if a nested `Read` ever returns null.

The comments already in the code describe edge cases that must still behave the same. An empty sub-item for field 1 still produces a fresh `ST_PlayerProfile_PB`, so `Profile` becomes a new object rather than staying null. A zero-length name field reads as "" rather than null, so `Name` is overwritten with an empty string. Both come from the values that `Read` and `ReadString` return, not from the lines I'm deleting, so they stay as they are. The comments stay as well.

No other files should need changes. For tests, I want round trips through each affected message: `MSG_S2C_PlayerProfile_PB` with a populated profile and with an empty sub-item, `MSG_C2S_PlayerRename_PB` with a normal name and a zero-length one, and both `TournamentBasicInfo` wrappers. I also want a repeated-field case with several `ST_TournamentDetailInfo_PB` entries, to check that the list keeps its order and count. Each test should confirm that the returned object has the expected fields set. That pins down that clearing `target` never mattered.